With the folder filter on in the resource table views, the set of resources linked into a selected folder can be incomplete or out of date. A resource that is linked into a folder, rather than lying in it, should always appear when that folder is filtered. Resources linked only into other folders should stay hidden. This matters because folder links are a main way users group resources. A folder view that silently drops linked resources, or keeps showing removed links, gives users a wrong picture of what a folder holds.

Today `GetDataAsync` asks the server for resources, relations and resource-folder relations. It then builds `_linkedFolderIds`, a resource-id to folder-id lookup, straight from the objects that call returns. The folder filter passes a row if its own `FolderId` is one of `_folderIds`, or if any linked folder id is. The weak spot is where the link data comes from. What `GetServerDataAsync` returns is probably just what this call loaded, not the full, current set of links the session knows about. So links loaded earlier, or changed since, can be missing from that private copy. The session's main-database lookup data is the one place that should always hold every link.

I will read the links from `Globals.CurrentSession.DataReader.GetLookupData(DatabaseType.Main).GetResourceFolderRelationsByResourceIdLookup()` and stop keeping my own copy. I could merge each response into the existing field instead, but that would be a second cache that drifts from the session. That lookup is keyed by resource id and yields `ResourceFolderRelation` objects, not bare folder ids. So the field becomes `ILookup<int, ResourceFolderRelation>` and the filter checks `x.FolderId` against `_folderIds`. I still ask for `ResourceFolderRelation` in the server call so the session gets filled before I read it. The comment should say the links now come from the session's lookup. `_relationsByChildId` stays built from the response.

The old code guarded against a null response. Before relying on the new source I need to check that the new lookup call never returns null, and that it already reflects the data just loaded when I read it. A missing key on an `ILookup` yields an empty sequence, so resources with no links simply fall back to the `FolderId` check. A test should cover three cases. A resource with no `FolderId` that is linked into the filtered folder is shown. One linked only into another folder is hidden. After a link is added or removed in the session, a reload shows the change.